In UpdateShadowCameraPos, a local variable is named m_ShadowMapBounds. That "m_" prefix follows the member-field convention, and it sits right next to the real property shadowMapBounds that gets assigned from it. This makes the code easy to misread as writing to a field. Rename the local so it reads plainly as a temporary, with no change in behaviour.

Inside UpdateShadowCameraPos, the method builds a fresh Bounds in a local called m_ShadowMapBounds. It sets that local's extents to the scaled view extents and its center to viewBounds.center, then assigns it to shadowMapBounds. It later reads extents.x and extents.y from the same local to get orthoHSize and orthoVSize. The "m_" prefix normally marks a class field, so a reader could think a member is being mutated. The near-identical name shadowMapBounds makes the confusion worse. The fix is a pure rename of the local to mapBounds. I could instead drop the local and write through shadowMapBounds directly. If shadowMapBounds is a property returning a Bounds struct, though, setting extents on it would change a copy or fail to compile. So I keep the local-then-assign pattern.

The rename has to cover every use of the local in this method: the declaration, the two field assignments, the assignment into shadowMapBounds, and the two ortho-size reads. Because it is a local, no other file or caller can reference it, and nothing outside the method needs to change. Behaviour stays identical. A test, if any, would only need to confirm that shadowMapBounds and the orthographic sizes match their previous values for a given viewBounds and scale.